The browse view's scrolling marquee removes labels from its panel once they scroll off the left edge, or when stale labels have not yet entered view, but never frees them. Memory and window handles grow the longer it runs. Discarded labels should be released promptly.

The marquee keeps adding labels to MarqueePanel and drops them in two places. During cleanup, any control whose Left is at or beyond the panel's ClientRectangle.Right, meaning not yet scrolled into view, is taken out at once. During scrolling, any control whose Right is at or below zero is taken out. In both places the code only calls Controls.Remove. In WinForms that detaches the control but does not destroy it, so its window handle, font and other resources stay alive until finalization, and a long-running marquee leaks them steadily.

The fix is to call Dispose on the control right after removing it, in both branches. Both loops already iterate over a ToArray snapshot, so disposing mid-loop does not disturb enumeration. I still need to check that nothing else keeps a reference to these labels, such as the Tag or a cached list, and later touches a disposed control. A test should add and scroll labels past both edges, then check that the removed ones report IsDisposed and that the panel's control count stays bounded.